The exporter that writes GMS2D model blocks and horizons to a text file has two faults. When it is given an empty list of model files, it crashes at the end instead of finishing quietly. If opening or writing a model throws partway through, the cloned coordinate system is never released. Separately, point coordinates are written using the current culture, so on a machine with a comma decimal separator the X, Y and Z values come out unreadable for downstream tools. The export should handle an empty input, always clean up, and always write numbers with a dot decimal.

Right now the export loop opens each model read-only. From the first model it clones the coordinate system and writes the header, then writes blocks and horizons as requested, and increments nModels. After the loop it calls coordinateSystem.Dispose() with no check. With zero model file names nothing is ever cloned, so that call throws, which the existing comment already admits. The dispose also sits outside any protection, so an exception from GMSModel.Open, WriteModelBlocks or WriteModelHorizons skips it and the clone leaks.

I'm wrapping the whole loop in try/finally. The finally disposes coordinateSystem only when it is non-null, which covers both the empty list and the mid-export failure. Catching and swallowing the error would hide real open or write problems, so the exception should still propagate to the caller. One thing I need to confirm is that coordinateSystem starts out null for each run. The reset at the top clears nModels and lineVersion, but I should check whether the field gets reset too. If it doesn't, a second call with an empty list could dispose a stale object twice.

For the points, writer.WriteLine with a composite format uses the writer's own culture. I'll format the string explicitly with CultureInfo.InvariantCulture so the tab-separated X, Y and Z always use '.' as the decimal separator. The same fix goes into the sibling form code that writes polygons, so the two outputs agree. Tests should check three things. An empty model list returns without throwing. An exception from a model still leaves the coordinate system disposed. Under a culture such as de-DE, a point like 1.5 is written as "1.5" and not "1,5".